Two local variable names in the export form are misleading. The cash-document loop builds a Dokument_KPKW into a variable named `lol`. The intra-EU branch builds a Dokument_WDT into `dok_WTD`, which transposes the letters of the document type. Readers reviewing the KP/KW and WDT export paths have to stop and decode these names. Please give both variables clear names that match the document type they hold, with no change in behaviour.

In the KP/KW export loop, each row within `data_start`..`data_stop` is wrapped in an `EnovaDoKspXml.classes.Dokument_KPKW` and added to `exp.dokuemnty_KPKW`. The temporary holding it is called `lol`, which says nothing about its contents. I'll rename it `dokument_KPKW` after its type. Further down, for a `dokew` whose `Podmiot.RodzajPodmiotu` is `Unijny` or `UnijnyTrójstronny`, the code builds a `Dokument_WDT` into `dok_WTD`. That name reads as a typo of WDT, and it sits right next to `exp.dokumenty_Wdt`. I'll call it `dok_WDT`. It is used in the `kontrahent.ue` check, the `wartosc_uslugi` and `wartosc_towary` tests, and the `Add` call, so every one of those uses has to change together or the method won't compile.

Both are method-local, so nothing outside these blocks depends on the names, and the compiler will catch any reference I miss. I'm deliberately leaving the misspelled field `dokuemnty_KPKW` on `exp` alone. Renaming it would reach into the export class and possibly into serialization names, which deserves its own look rather than being folded into a cosmetic cleanup. No behaviour changes, so no new test is needed. A successful build, plus an unchanged export output for a sample period, is enough confirmation.